The scene-building code adds sound and timed removal to objects in several inconsistent ways. Some objects that carry a SoundScript get music fade and pitch rates above zero and others do not: the player gets both, the RoboBall special move gets only a fade rate, and the KeeperBall special move, the player UI and the pause menu get neither. A rate left at zero probably means a fade or pitch change never moves. Every object with sound should be set up the same way, and timed removal should be set up in one shared way for the arena kit and the menu alike.

Today this file builds the player by listing SoundScript and AudioSource among its component types, then sets musicFadeRate and musicPitchRate to 2 several lines later. The RoboBall special move template lists the same two components and sets only musicFadeRate to 2. The KeeperBall template lists them and sets neither rate. Timed removal goes through a private static RemovedAfter at the bottom of this partial class, which gets a DestroyObject and sets startDestroy and time. The menu file has its own MenuSounds helper that does what the player setup does, plus MenuParticles, which sets DestroyObject fields inline. The UI and pause prefabs list SoundScript and AudioSource with no rates at all.

So the same two ideas, "this object plays sound" and "this object goes away after N seconds", are written four or five different ways, and they have drifted. The RoboBall move keeps a zero pitch rate, and the KeeperBall move, the UI and the pause menu keep zero fade and pitch rates. I expect SoundScript's fades and pitch shifts to stall when the rate is zero, though I still need to look at how SoundScript uses those fields. Either way, nothing suggests these objects are meant to differ. The difference is an accident of copy and paste.

I want one place for each idea, on Build, because Build already holds the shared helpers such as Get, Prefab, Sound and Anim, and every partial file of Scenes can reach it. The sound helper should add an AudioSource and a SoundScript through Get, so that calling it on an object that already has them does not add a second copy. It then sets both rates to 2 and returns the SoundScript in case a caller wants to tune it further. The removal helper moves from this file to Build unchanged. The other option would be to keep the local RemovedAfter and promote MenuSounds within Scenes, since Scenes is partial and every piece could see them. But Build is where construction helpers live, and putting them in Scenes would keep the menu and arena code tied to each other's files.

In this file, the player, the RoboBall move and the KeeperBall move drop SoundScript and AudioSource from their type lists and call the sound helper right after they are created. The separate rate assignments go away. The three RemovedAfter calls for the surge, the FroBall move and the SolarBall move, plus the one for the KeeperBall move, become Build.RemovedAfter with the same seconds, and the local helper is deleted. The menu's MenuSounds goes away, and its two callers switch to the shared helper. MenuParticles uses the shared removal helper with 1 second. The UI and pause prefabs call the sound helper too. Because this partial class loses its RemovedAfter, any other Scenes file that calls it unqualified would stop compiling. The new arena file probably does not, but it still needs a look.

Edge cases are mostly about ordering and duplicates. The RoboBall move gets Anim after its sounds, and Anim's handling of components it finds is unaffected. The player's rates are now set before the LoadPlayerCharacter fields, and those do not depend on each other. Objects that gain nonzero rates for the first time, namely the KeeperBall move, UI and pause, plus pitch on the RoboBall move, will now fade and change pitch where they might have stalled before. That is the point of the change, but it is still a change in behaviour worth listening for.

A test should build the player kit, menu and UI and check that every object carrying a SoundScript has exactly one AudioSource and one SoundScript with both rates at 2. It should also check that the surge has a DestroyObject with startDestroy true and time 3, the FroBall, SolarBall and KeeperBall moves time 10, and the menu particles time 1.